The scene-root class and its fields have opaque names like O2117, O2121 and O2129. Code that uses them, such as the free-gift popup crediting its reward, is hard to read. Give them descriptive names without changing any behaviour.

The free-gift popup (O2503) takes an O2117 in its constructor and passes it to MessagePopup. When the gift is claimed, it resets the gift timer, closes itself, plays the button sound and calls O2266.O2121.processNewCount with O2266.O2129.GetPennies() plus GIFT_CREDITS. Nothing says that O2121 is the keno logic or that O2129 is the bank. The scene root is being renamed to GlobalVariables, with fields like m_kenoLogic, m_bank, m_info and m_remoteConfig. Every subclass constructor and every access through O2266 has to follow, so here the constructor parameter type changes and the reward line uses m_kenoLogic and m_bank.

This is a pure rename. The amount credited, GIFT_CREDITS added to the current pennies, stays the same, and so does the call order. StoreView, InstallScreen and the other users change in the same step. The MessagePopup base constructor probably needs its parameter type updated too, and that still needs a look. The real check is that the project compiles. A test could confirm that claiming the gift still raises the count by exactly GIFT_CREDITS.